The interop wrapper classes for the temperature compartment, such as CompartmentRecoveryClass, are each written as a single closed class. That blocks spreading their event plumbing and coclass wiring across separate source files. The wrapper types should be extendable from other files while their public surface stays as it is.

CompartmentRecoveryClass is a plain public class. It implements ICompartmentRecovery, the CompartmentRecovery coclass interface and ICompartmentRecoveryEvents_Event, and carries ComSourceInterfaces, Guid and TypeLibType attributes. Coclass interfaces like CompartmentRecovery, with their CoClass attributes, and the event-provider classes that wire event add and remove accessors are being grouped into their own files. The event providers are already declared partial so the explicit event implementations can live apart from the rest of the provider. To match, the wrapper classes need to accept parts declared elsewhere. The simplest fix is to mark CompartmentRecoveryClass as partial. CompartmentRecovery2Class gets the same change, and the other wrapper classes probably need a look too.

Adding partial does not change the attributes, base list or members. The type's identity, GUID and COM visibility therefore stay the same. A test should confirm that the project still compiles with every partial piece merged. It should also confirm that CompartmentRecovery still resolves to CompartmentRecoveryClass through its CoClass attribute, and that the IsRecoveryNeededChanged event is still reachable through ICompartmentRecoveryEvents_Event.